The fact-type info flags cannot express several properties that code working with facts needs: whether each fact belongs to its own person or relationship, whether a type is standard, which types a relationship may create, which person events live on the spouse relationship, and which types show their text with the event.

The flags enum in TaldaTor.Shared.Interfaces, probably FactTypeInfo since other code tests FactTypeInfo.Union, has Builtin at 0x00020000 and Event at 0x00040000. It has no bit for "owned per owner", "proxy event" or "shown with the event". It also has no names for "standard" or "relationship-managed", so callers either rebuild these tests by hand or cannot make them. I give the three real properties new bits above Event: kShowInEventFact at 0x00080000, kProxyEvent at 0x00100000 and CreateOwned at 0x00200000. I still need to check that no other member already uses those values.

Standard is only another name for Builtin and gets no bit of its own, so the two stay interchangeable. ManagedByRelationship combines Union and kProxyEvent. A type qualifies when either bit is set, so callers must test for a nonzero overlap, not equality with the mask. The comment says either bit is enough. Any enum member may refer to kProxyEvent, even one written before it. The composite masks further down, such as AllPerson ("every flag except the two other owner kinds"), need a look to see whether they pick up the new bits, depending on how they are built. A test should pin down that the new bits are distinct and that Standard equals Builtin. It should check that a value with only Union or only kProxyEvent overlaps ManagedByRelationship, and confirm the new bits sit where intended in AllPerson.